The people search's tops, shoes and face-mask filters are empty today, so users cannot narrow people by sleeve length, top colour, shoe colour or whether a mask is worn. They should work the way the existing bottoms and hat filters already do. Top and shoe colours need chosen colours, an "include similar colours" option and an "exclude selected colours" option, under the same rules as bottoms. That way a person described as wearing, say, a red top and white shoes can be searched for with the same behaviour users already know from the other clothing filters.

In the shared feature-params base class today there is only the watch-list and data-item plumbing: PeopleWatchlistItemSelectionChanged raises its event, and DataItemSelectionChanged passes a list of FilterDataItem on. The colour rules themselves probably live only in the bottoms filter. The tops and shoes classes that now need them are empty. Copying those rules into each new class would give three versions of fiddly state handling that could drift apart. So I am moving them into one protected generic helper on the base class. It takes the colour list, the current tag, the category and the target item list, and is constrained to FeatureItem so it can use IsSelect, IsSelectSimilarColor, DisplayStr and ValueRequest.

The rules, as I understand them: a colour with IsSelect true is chosen, and one with IsSelect null is marked as similar. Both become filter entries, and an entry is never added twice for the same ValueRequest. With IsIncludedSimilar on and at least one colour chosen, only the colour whose ValueRequest equals currentTag stays. It becomes ColorIncludedValue, and every other colour is reset and its entry dropped. Then the similarColor table is looked up by the base colour's lowercased value, and the matching colours are marked similar and added with IncludeSimilarColor set. With the option off, or nothing chosen, the similar marks are cleared. While the items are changed in bulk I set Utilities.IsResetColor, probably so their selection handlers do not fire back into this code, and I clear it again afterwards.

Afterwards the helper sets the option flags. The similar option is enabled only when exactly one colour is chosen. Exclusion is enabled only while not every colour is chosen. If all of them become chosen while IsExcluded and IsFlagNotChangeExcluded are set, IsExcluded is turned off. When exclusion is active, an extra entry with ExcludeSelectedColor and value "yes" goes into the list.

There are edge cases to watch. A null colour list simply returns. If currentTag matches no colour, the loop resets every colour, chosen ones too, and no similar lookup happens. The similar-name match lowercases the table names but compares them to ValueRequest as it stands, so the colour values probably need to be lowercase. I still need to check what ValueOf produces. Around the helper, ShoesParam and UpperParam build their colour lists from a shared eleven-colour set. ShoesParam passes Utilities.CurrentTagShoes with the Shoes category, and the tops class needs its own tag. MaskParam follows the hat filter's pattern instead. LowerParam should probably call the helper too, once it is confirmed to behave the same.

Tests should cover several cases. One chosen shoe colour with include-similar on should keep that colour and mark exactly its similar colours. With two chosen, turning include-similar on should leave only the currentTag colour. Turning it off should clear every null mark. Choosing every colour should switch exclusion off and disable it. No ValueText should ever appear twice in the resulting list.